The invoice-return accounting-pattern form looks up its new header's RowID with a bare `Validating.GetNumericValue` call. Other forms make the same calls with bare `Validating` and `General.Functions` names. These short names should be fully qualified so each call binds to the intended library type and does not depend on project imports or clash with similarly named types.

In `SL_FrmNewAccDocPatternType_InvoiceReturnH`, the save path inserts the header and then looks up its RowID by the unique identifier, because `Insert_` does not return the key. It converts that RowID with `Validating.GetNumericValue(..., -1)` before saving the account links in the same transaction. The short name `Validating` depends on whatever import is in effect. That is fragile: another `Validating` or `General` in scope probably makes the name ambiguous or binds it to the wrong type. The `Get_RowID_By_UniqueIdentifier` call is already qualified with `ERP_DatabaseLayer.General.Functions`.

I'll spell out `WelmeviaLibrary.WelmeviaValidation.Validating` here rather than adjust imports. That keeps each call explicit and matches how I'm fixing the sibling forms: the invoice-header form, the invoice-return D and H forms, the increase-type form, and the two Gardesh reports. The behaviour should not change. A non-numeric result still becomes -1 and is passed through `CLng`. A test should save a new pattern type and confirm that its account links attach to the inserted RowID.